Some identifiers in the chat page are misspelled or unclear. One method is named ScrollConvesationToEnd, and the WebClient that sends the user's message is called smsimiHttp, which does not describe what it does. They should get clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

The chat page has an empty method named ScrollConvesationToEnd, with "Conversation" misspelled. When a message is sent, the request code builds a URL and creates a WebClient named smsimiHttp. It attaches DownloadedJson to DownloadStringCompleted and calls DownloadStringAsync with the message as user state. The meaning of "smsimiHttp" is unclear, and it is only a local variable, so renaming it to client is contained within that method. The fix is rename-only: the event hookup, the async call and the URL stay exactly as they are.

Renaming the method could break callers, so I'll search the project for ScrollConvesationToEnd and update any references. The body is empty, so nothing runs differently. The same cleanup is going on elsewhere: the Intro back-key handler, the mainPage local and testNum→HumanTextBubbleLength. A build and a quick send/receive check are enough to confirm nothing changed.